A private field in the markup-language tag-list code has the opaque name `alp`. It holds the tag class passed to the constructor and is used when creating new tags. The name says nothing about what the field holds, so it should follow the class's F-prefixed naming for clarity.

The class keeps two private fields from its constructor. FParentElement holds the parent element, while the tag class from ATagClass goes into a field called `alp`. AddTag hands that field to Borland.Delphi.TObjectHelper.ClassInfo to get the Type it instantiates through Activator.CreateInstance. When ASetParentElement is true, the constructor arguments passed to Activator.CreateInstance include FParentElement. The name `alp` is unclear and clashes with the F-prefix convention used by FParentElement, so anyone reading AddTag has to trace back to the constructor to see what it holds.

I'll rename it to FTagClass, which mirrors the constructor parameter ATagClass and matches the existing style. It is private, so only the declaration, the constructor assignment and the ClassInfo call in AddTag need updating. I still need to check the rest of the class for other uses. Behaviour does not change. A test only needs to confirm that AddTag still creates an instance of the configured tag class with and without ASetParentElement.